The quest screen misbehaves in several ways. After the quest list loads, the achievement/challenge list never remembers its starting scroll position, and vice versa. Completed quests show their done effect but no button to claim the reward. The reward-slot filler can run past its three slots when a soul reward follows others. After claiming the daily mission reward, the mission list redraws with the old progress. All four should work correctly so players can claim rewards and the lists stay in place.

Right now SaveQuestListPos and SaveListPos both check and clear the same IsFirstLoad flag. Whichever runs first records its panel's position and sets the flag to false, so the other panel (QuestListPanel or DPanel_Total) never records its own first position. The fix is to give the achievement side its own flag, defaulting to true and used only in SaveListPos. QuestListPanel keeps IsFirstLoad. I could reset the shared flag between calls, but that would mix the two lifecycles. Two separate flags are simpler. The comment in SaveQuestListPos should then say that SaveListPos has its own flag.

In the quest item setup, the completed-state branch turns on Quest_State_Img_DoneEffect and hides Quest_State_Img_New, but it never turns on Btn_GetReward. The button is probably hidden elsewhere or left hidden by a recycled item, so completed quests can't be claimed. I'll turn it on explicitly in that branch. For reward slots, the order is gold, mana stone, soul, cash, item, and Quest_Reward_Count has indexes 0 to 2. The soul branch increments arrayPos without checking the bound. I'll return once arrayPos goes past 2, like the bounded branches do, and update the comment so only the gold branch is named as unchecked. Gold always fills index 0, so it can't overflow. A test should cover a reward that has gold, mana stone and soul, so the soul lands in slot 2 and nothing later touches a fourth slot.

Finally, after OnMissionRewardWindow the code calls SettingMissionList while dayProgress still holds the pre-claim value. The list probably rebuilds as if the reward were unclaimed. Resetting dayProgress to 0 before rebuilding should fix this. I still need to check that nothing in OnMissionRewardWindow reads dayProgress later.